The GiftChampagne component has two small readability problems. The second ActionSetting callback is passed with a redundant `this.` qualifier, unlike the plain style used elsewhere. The position-on-web calculation uses an opaque temporary named `ff`. Tidy both without changing behaviour, so the code reads clearly for future maintenance.

In the setup method, `settings2` is built with `this.Deactivate` as its end callback. Inside an instance method that resolves to the same method group as plain `Deactivate`, so dropping the qualifier changes nothing at runtime. In the method that works out a position between `from` and `to`, the code takes `to - from` into a float named `ff`, halves it, and returns `from + ff*PosOnWeb`. The name says nothing about what the value is.

I'll rename it to `segment`, because it holds the span of the segment being scaled. I'm keeping the separate halving step and the arithmetic exactly as they are, rather than folding them into one expression, so the result stays plainly identical for every branch that sets `to`. Nothing else in the class refers to the local, so no other code needs to change. A test only needs to confirm that the returned position and the Deactivate callback behave as they did before.